The budget's own rate definitions never show up. The definitions dialog lists the model definitions twice, and the combined list used to resolve rates holds the model definitions twice. Budget-specific definitions should appear in both, after the model's, and be marked as belonging to the file.

The method that builds the combined FenmevelBudgetDefList loops over thisModelDefList twice, so every model definition is added twice and nothing comes from thisBudgetDefList. The dialog's listing code has the same copy slip. Its first loop adds model definitions and tags them ScopeModel. Its second loop walks thisModelDefList again and re-tags every model definition ScopeFile. So the model entries are listed twice and all end up marked as file scope. The old comment even describes that overwrite as if it were intended. The fix is to point each second loop at thisBudgetDefList and rewrite the comment to say model definitions come first, then the budget's own as ScopeFile.

I'm keeping the order, model first and budget second. That order matters to lookups: GetDefByName returns the first match, so on a duplicate name the model rate probably still wins. It is worth checking whether callers expect budget definitions to override instead. An empty budget list should just leave the model entries. A test should confirm each definition appears once and that model scope stays ScopeModel.